On the expense/revenue form, the installments grid offers no way to edit an existing installment from its navigator bar. Users need to pick an installment and open it for editing right there, without leaving the grid or reopening the whole document.

The installments grid, gridControlParcelas, already routes its embedded navigator's ButtonClick to gridControlParcelas_EmbeddedNavigator_ButtonClick. The navigator itself carries only the standard buttons, though, so there is nothing to trigger an edit. My plan is to add a NavigatorCustomButton to EmbeddedNavigator.Buttons.CustomButtons with the hint "Editar Parcela" and the tag "Edit". That keeps the action beside the other navigator buttons and reuses the existing handler instead of adding a separate button and event outside the grid. The handler then tells it apart by its Tag and has to leave the standard buttons' behaviour alone.

The button is created enabled but hidden. So code elsewhere, probably on focused-row change or when the record becomes editable, has to show it only when an installment is focused. That still needs a look. I am also dropping the using for EvnoLia.PelvaLio.DataAbstractDataAccess, which this file probably no longer needs. A test should check three things: the button is hidden with no installment focused, clicking it with a focused installment starts editing that one, and the other navigator buttons behave as before.